Several settings and bootstrapper tests only run where full WPF is available, so on Mono they are skipped even though they exercise no windows or views. The broken-settings test, for example, needs the real status reporter merely to count errors. Since the test setup now provides the WPF types that the service interfaces mention, these tests should run everywhere. Only tests that truly need WPF itself should stay guarded. The broken-file case should also prove that values read before the file breaks off are not kept, and that exactly one error is reported.

Right now `WpfFactAttribute` guards any test touching a class that implements `IStatusReporterService` or `IDialogService`, or that the container inspects, because those types did not load on Mono. That is why `BrokenSettingsFileGivesDefaultsAndAnError` builds a real `StatusReporterService` and reads `GetMessages()` for an `ErrorMessage`. It is also why `BootStrapperResolvesTheRealServices` is marked `[WpfFact]`. With a test-only shim now supplying the types the service interfaces name, such as `FrameworkElement`, that reason no longer holds. Only real `Application`, window and view use does, so I am rewriting the attribute's summary to say exactly that.

For the settings test I do not want the real reporter at all, because it pulls in WPF views. Instead I am writing a tiny private implementation of `IStatusReporterService` inside the test class. It returns null for `StatusReporterViewElement`, returns no messages, and records only `ReportError` calls in a list. I can compile it on Mono because the shim provides `FrameworkElement`. With it, the missing-file and broken-file cases fit into one plain `[Fact]`. The same provider is used first with no file, which should give defaults. Then I write a truncated `Settings.xml` and build a fresh `SettingsProvider`.

The edge case I care about is a partial read. The old broken content, `<ExchangeSettings><Ignore`, could never have set anything. So I am putting `<IgnoreWalls>true</IgnoreWalls>` ahead of the break. The test then shows that `IgnoreWalls` stays false and `TortetraVersionList` stays empty, meaning a half-deserialised object is thrown away and not returned. I am asserting `Single` on the recorded errors rather than "contains". That pins down exactly one report across the missing and the broken file together, since the missing-file read happened earlier with the same recorder. Warnings and log calls are ignored on purpose; the test is about the error path only.

`BootStrapperResolvesTheRealServices` becomes a plain `[Fact]`, on the assumption that resolving services only loads the types the shim covers. If the container builds a view while resolving, this will fail on Mono and will need a look. The `[WpfFact]` tests that still use the real `StatusReporterService` stay as they are.